The file-system interface uses obscure or ambiguous member names: two different `Open` overloads, cryptic short names at call sites, and mismatched names like `Move` and `RenameItem`. Its members and their callers (SFTP, SCP, shell commands) are getting descriptive names. The eventing wrapper must implement the interface under the new names so the project builds and keeps forwarding every call.

Right now `EventingFileSystem` implements `IFileSystem` explicitly. The directory listing and the file open are two `IFileSystem.Open` overloads, told apart only by their parameters. Rename is `IFileSystem.RenameItem`, and the roots/path object comes from `IFileSystem.EnumerateRoots`. The interface is moving to clearer names: `EnumerateItems`, `OpenFile`, `MoveDirectory` and `GetPathSettings`. Callers such as `SftpSubsystem`, `ScpSink` and `CommandExecutor` already use these names, so an explicit implementation under an old name no longer matches any interface member and fails to compile.

I only change the four explicit implementation signatures. The bodies stay as they are: thread attach, authorization, upload-incomplete tracking and logging. Renaming the wrapper's internals or its calls into `targetFs` is out of scope. `GetPathSettings` still returns `targetFs.EnumerateRoots()` with no authorization or attach. Whether that inner call still gives callers the separators, `Combine` and `GetInvalidChars` they now use needs a look. The wrapped file system and any other `IFileSystem` implementations need the same renames. A test should confirm that an SFTP opendir, a file open and a rename each go through the wrapper's authorization and event path under the new names.